Some bars are congruent but sit turned relative to one another, for example a bar and its copy rotated half round. These bars are grouped into one drawing cell, but the "To drawing" transform places each one through its own local frame. A grouped bar can therefore land rotated 180° from the drawn plan, and the output's description even warns about this. Every member of a cell should be laid exactly onto its cell's drawing so that baked geometry lines up with the plan. Once that holds, the caveat should come out of the parameter help.

Today each cell member's ToDrawing is place × flatten × its own Bars[member].ToLocal. The cell's drawing is made from one bar, the cell's Rep. A member was grouped with that bar because it matches under one of Congruent's turns, but its own local frame can be flipped relative to the rep's. So its flattened outline can come out turned, which is the 180° caveat in the "To drawing" help text. I want to map each member's input into the rep's local frame instead. I try the same set of axis turns about the bar centre and take the first turn where the rep's vertices and the member's vertices match both ways within MergeTolerance. The map then is: member ToLocal, shift to the member's centre, inverse turn, shift back to the rep's centre. Reusing the turns is simpler than refitting frames, and it stays consistent with how bars get grouped. If no turn matches, I fall back to the member's own ToLocal, and the rep itself matches under the identity turn.

With the fix in place, the help text on the transform output loses its 180° sentence. A test should build a box bar with one slanted end, rotate a copy by π, and solve both. It should assert that both land in cell 0 and that every vertex of the turned copy, once transformed, lands on a vertex of the first bar's plan.